The accounts library our views use has moved from the Eltador.Accounts namespaces to Chaos.Accounts. The licence overlay still points at the old namespace, so it no longer builds. It needs to work against the moved library. Its sign-in link must keep showing the same localized login text.

LicenseOverlayControl imports Eltador.Accounts.Services. When it builds the sign-in link, it names the label as a bare Authentication.Login_Button. With the library now under Chaos.Accounts.Services, the import has to follow. The bare Authentication probably stops resolving to the localized resource class once the old namespace is gone, or it becomes ambiguous with a name from the new one; I still need to confirm which. Rather than add another broad using that could bring in more clashes, I'll qualify the reference as Localization.Authentication.Login_Button. That keeps the string source explicit and the link text unchanged. The documentation and manage-licence links already use LicensingText and stay as they are.

The move touches other licensing views too. The window-licence classes and their constructors, including the IChaosAccountManager parameter in ManualWindowLicense, need the new namespace. A headless view test should open the overlay and check that the sign-in link's text equals Login_Button.